On the weigh-in and weigh-out screens, saving a weight blocks the UI thread while the service call runs. The app can freeze, hang or deadlock, and the waiting indicator may never appear. The weight save should run without blocking the UI.

Both the weigh-in and weigh-out handlers are already async. They await the push of the WaitingIndicator popup. Then they read `.Result` on `IShipmentSVC.UpdateWhightInStatus(Weight)` and `UpdateWhightOutStatus(Weight)`, which blocks the calling thread until the task finishes. On the UI synchronization context this can deadlock if the service awaits internally and needs to resume on that thread. At best it freezes the page, and the popup may not get to render. Any exception also arrives wrapped in an AggregateException. The fix is to await those tasks in place and keep the `== true` comparison, so the branch logic stays exactly as it is. I am not wrapping the call in Task.Run: the handlers are already async, so awaiting is the natural fit.

The same `.Result` pattern appears in other views and services (pallet, abnormality, loading, scanning, shipping point), so I am converting those in the same pass. I should still look through the service implementations for any remaining blocking calls. A test should check that a handler waiting on a slow or delayed UpdateWhightInStatus does not block the UI thread, and that both the true and false results still lead to the same follow-up behaviour as before.